The setup in this test, which builds the fake interaction-line table for a system with two loops "R" and "R1", is hard to read. A helper lambda takes a suffix argument that is used only for the system's own lines, and then has to be sliced with Take/Skip to wrap the loop lines. The fixture should read plainly, and the test must keep checking the same thing.

Right now `lines` takes a guid and an entry suffix and returns a begin/terminate pair. For the system it gets called twice with "||entry": Take(1) gives the begin line and Skip(1) gives the terminate line, with the two loops' pairs spliced in between. For the loops and for elements a and b the suffix is always the empty string. So the parameter only exists to serve that one awkward slice. The resulting list is correct, but working out its order means mentally running Take/Skip. I'll drop the suffix so `lines` takes only a guid. For the system key I'll write the begin and terminate "||entry" strings out literally around the concatenated loop pairs, and format the Hashtable initializer across several lines.

The content of `itl` has to stay exactly the same: the system key maps to begin-entry, then R's begin/terminate, then R1's, then terminate-entry, and each loop maps to the pair for a or b. I could have kept the two-argument lambda and just reformatted, but then the suffix would still be a one-off. The rest of the test, meaning LoadSystem and the loop over both name orders, stays the same. Its assertions are the real check, and it should pass unchanged.